In Enmayrun, every frame the enemy's collider boxes are made to follow the sprite parts. The length box follows its part's position but never takes its rotation, so it stays misaligned when that part tilts and hits land wrongly. The box should match the part's angle, the way the body box already does.

Each frame the sync block copies positions from the taget objects onto the box objects. For boxBody and boxax it also sets a Z-only rotation taken from the matching target. For the length pair, the rotation line writes to tagetLength instead of to boxlength. It assigns tagetLength its own z angle with x and y zeroed. That does nothing useful for the visual part, which probably only turns about z anyway, and boxlength keeps whatever rotation it began with. The fix is to point that assignment at boxlength and keep the same source angle. That makes it match the boxBody pattern.

I won't add an offset like the -40 on boxax. Nothing here suggests boxlength needs one. A test should rotate tagetLength to some z angle, run a frame, and check that boxlength has that z with x and y at zero, and that tagetLength itself is left unchanged.